Two problems with the login flow need fixing. "Remember me" currently stores the player's password on the device, and it should keep only the email. The player then types the password each time. Separately, an account whose creation stopped after its display name was set but before its agent data was saved cannot log in properly. Such an account should reach the lobby with its name, and login errors should appear in the status text.

Today the remember-me test expects both the email and the password ("secret1") to be filled in from PlayerPrefs, and then clicks login. Once the window stops saving the password, that test has to change. It should check that the password field is empty and that PlayerPrefs "Password" is empty. Then it types the password itself before clicking. The window's prefill condition must also depend on the email alone, or a remembered email would never be filled in. On the handler side, the user-data callback indexes a.Data["AgentData"] directly, so an account that has a display name but no saved data fails there. The fix falls back to a new AgentData built from the display name. That is better than sending the player back through registration, because the name is already on the account. I'm also routing the error callbacks to StatusText instead of Debug.Log, so failures show up on screen.

For the test, I'm extending the wrong-password case rather than adding another full registration. After the failed attempt, the account exists with no AgentData. I set its display name to "Annie" through UpdateUserTitleDisplayName, type the correct password and log in. The test should then pin down that the active scene is Lobby and that SaveManager.MyAgentData.name is "Annie". The test name changes to describe this extra behaviour.